The WKT polygon strings that the helper in CropRecordsPCL.Helper builds break on devices whose locale uses a comma as the decimal separator, as in German or French. Coordinates then come out like "12,5 48,3". That collides with the comma that separates points in WKT, so the polygon text cannot be parsed. Both the bounding-square builder and the polygon-to-WKT conversion are affected. They should always write coordinates with a dot as the decimal separator, whatever the user's regional settings are, so field boundaries and map queries work the same for every user.

Today WKTSquare and the polygon serializer join longitude and latitude values into WKT text with a bare double.ToString(). That call formats with the current thread culture. On an en-US device the output is "-1.5 52.3, ...", but on a de-DE or fr-FR device it becomes "-1,5 52,3, ...". WKT uses the comma only between coordinate pairs and the space only between the two values of a pair. Once the decimal mark is also a comma, any reader sees the wrong number of points, or fails outright. This is a formatting bug and not a data bug: the doubles are correct, only their text is culture-dependent.

The fix is to pass CultureInfo.InvariantCulture to every ToString call that emits a coordinate, which means importing System.Globalization. I prefer this to setting the thread culture globally, because that would change how numbers appear elsewhere in the UI. I also prefer it to calling Replace(',', '.') on the result, which would also hit the pair separators. The invariant format also never adds group separators to these values, so large magnitudes are fine. The file imports System.Text.RegularExpressions, so it probably also parses WKT somewhere. Any double.Parse or TryParse there should probably use the invariant culture too, or round-tripping will still fail on comma locales. I need to check that rather than assume it.

A test should run both builders with CurrentCulture set to de-DE and assert that the output contains dots as decimal marks and exactly the expected comma separators. For WKTSquare that means the five corners in ne, nw, sw, se, ne order. For the polygon path it means every point in LineStrings[0] in order. Negative coordinates and whole-number values such as 10.0 (which formats as "10") are worth covering, and a parse-back check would catch the read side as well.